The graph control leaks GDI resources each time it is printed or receives a pasted image. Brushes, a pen, the drawing surface and image attributes from the grey-scale conversion, the print preview window, and the previously pasted bitmap are never released. Over a long session this slowly uses up the process's GDI handles. Separately, the Alt keystrokes sent before a print capture are declared with a layout that does not match what Windows expects for its input structure, so the capture can fail in a 64-bit process. Printing should leave nothing behind and should work in both 32-bit and 64-bit processes.

Today the print header draws each label and value with a freshly constructed SolidBrush in DarkBlue. It draws the rule under the header with a new Pen wrapped around yet another new SolidBrush. None of these are disposed, so every printed page leaves several GDI objects waiting on finalisation. The colour is always the same fixed DarkBlue, so I will use the shared Brushes.DarkBlue and Pens.DarkBlue instead of creating my own. They are owned by the framework and must not be disposed, which is exactly why they suit here: there is nothing to clean up. Wrapping each new brush in a using block would also work, but it adds noise for no benefit.

ConvertToGreyScaleAndInvert draws m_UserControlBitmap back onto itself through a colour matrix, using a graphics object and an attributes object it creates itself. It currently lets both go without disposing them. Once DrawImage returns, neither is needed, so I will dispose both at the end of the method. The paste path has the same kind of problem. When the clipboard holds a Bitmap, m_UserControlBitmap is simply reassigned, and the bitmap it held before is orphaned. I will dispose the old one first, guarded by a null check, because on the first paste the field is still empty. The preview dialog shown by the print preview path is a Form that is never disposed after ShowDialog returns. A modal form is not disposed on close, so it needs an explicit Dispose after the dialog ends.

The keystroke problem sits in the native declarations. INPUT is currently declared with an explicit layout and a fixed Size of 28, with ki placed at offset 4. KEYBDINPUT declares time as a long and dwExtraInfo as a uint. That happens to produce 28 bytes, but not the real layout. In Windows, time is a 32-bit DWORD and dwExtraInfo is pointer-sized. The union after type is aligned to a pointer and sized by MOUSEINPUT, which is 8 bytes longer than KEYBDINPUT. In a 64-bit process the correct size is 40, and SendInput checks cbSize against it.

I will switch INPUT to a sequential layout and add two private padding uints after ki to make up the MOUSEINPUT difference. time becomes uint and dwExtraInfo becomes IntPtr. The marshaller then lays things out correctly for either bitness without hard-coded numbers. One knock-on effect in this file is that the assignment of 0 to dwExtraInfo will no longer compile, so it has to become IntPtr.Zero.

Other leaks of the same kind sit elsewhere in the controls, and I will fix them alongside this. A StringFormat is created for drawing the "Zoom" button text and never disposed. The old button groups in the distribute panel are cleared from Controls without being disposed, and Controls.Clear does not dispose them. To dispose them I need to copy them out before clearing.

For tests, I want to pin the INPUT size to 40 when IntPtr.Size is 8 and 28 otherwise, and the offset of ki to IntPtr.Size. That catches any regression to a fixed layout. I also want a test that disposes the hosting form and asserts that the graph ends up disposed without HandleCreated firing again. Leaving the clipboard viewer chain during teardown must not recreate the graph's window.